The stored times of the last exports to the accounting program lose their fractional seconds. An object saved later in the same second as an export can therefore be missed as a change, or one saved just before the export can be picked up again. The next "changes only" export has to start exactly where the previous one ended, without tests having to wait a second between saves.

WriteESLastExports stores each export time in SVR_GARBAGE under ES_EXPORT_{type} using the default en-US DateTime string. That string has no fractional seconds, so the stored boundary is cut down to the whole second. When the next export compares modification times against that value, anything saved earlier within the same second as the export lands on the wrong side of the boundary. The test avoids this only with a sleep of more than a second. I'll write the value with an explicit en-US pattern that matches the default's shape but adds ".fff", giving millisecond precision. I'll also update the doc comment to explain why milliseconds matter.

The code that reads ES_EXPORT_* still needs a look to confirm it parses this pattern under en-US and that the comparison it feeds keeps milliseconds. Values already stored without milliseconds probably still parse. SQL datetime columns round to about 3 ms, so there may still be a small edge case. For the test, I drop the Thread.Sleep(1100). It should then prove that an account edited immediately after an export is the only one exported next time.